In the Excel manager class, the banner comment for getAddInMgrAccessCode(), with its description and revision history, no longer sits directly above that function. The overload of releaseExcelObject that takes a model's APExcelApps and an add-in type is wedged between the banner and the function. Anyone reading the file sees the getAddInMgrAccessCode banner introducing the wrong routine. The file should read correctly, with each header block right above the member it describes. Behaviour must stay exactly the same.

Right now the releaseExcelObject overload that takes an APExcelApps by reference and a ZalvaNexAPAddInMgr.AddInType comes right after the closing lines of the getAddInMgrAccessCode banner, the ones ending with the 1.1 "Initial revision" entry. getAddInMgrAccessCode only follows after that overload. The overload releases either xlModelEditor or xlReportViewer depending on the type. It then sets that field to Nothing, zeroes accessCode for the type and calls removeIfAllExcelAreClosed. That logic is fine. It is just in the wrong place, so the banner looks like it documents the release routine.

The fix is to move the overload up so it comes straight after the preceding End Sub and before the getAddInMgrAccessCode banner. It keeps its own XML summary and the CLSCompliant(False) attribute. That puts it next to the other releaseExcelObject code it calls into, and it puts the banner back against the function it describes. I could instead copy the banner down to sit under the overload. But that would leave two kinds of header style around one routine, and the revision history would still be far from the code it tracks. Moving the code is the smaller and clearer edit. I keep the body as it is, including the Optional callQuit defaulting to True.

This is only a reordering inside the same class, so overload resolution, the public signature and callers elsewhere are unaffected. Nothing else needs to change. The existing tests, if any, should still pass. A useful check is that a call with an AddInType still releases the right Excel, clears only that field and its access code, and removes the entry once both Excels are gone.